The credit report window's description text, under "Telling:", still checks the counting kind against the old SOORTTELLING_* names. These no longer match how SoortTelling now names its members. The other credit report window already uses the new names. This window should do the same, so it builds again and keeps showing the right Dutch wording for each counting kind, with debet and credit never swapped.

Right now the description builder compares iSoortTelling against SoortTelling.SOORTTELLING_NORMAAL and four SOORTTELLING_AFWIJKEND_* members. It appends "normaal" or one of the four "afwijkend" texts. There is no Else branch, so any other value leaves "Telling: " empty. CreditReportWindow3 now uses NVT, PositiefIndividueel, PositiefGroep, NegatiefIndividueel and NegatiefGroep on Accountancy.SoortTelling. This window refers to SoortTelling unqualified, so I still need to check that it resolves to the same enum. I'll rename the members in place and not rewrite the chain as a Select Case. A small edit keeps this window in step with Window3, and the texts stay identical.

The mapping is the part that can go wrong. The old names don't line up cleanly with the texts. SOORTTELLING_AFWIJKEND_NEGATIEF produced the debet-group text and SOORTTELLING_AFWIJKEND_POSITIEF produced the credit-group text. I'll match on the wording instead, the same way Window3 does: debet means Positief and credit means Negatief, with Individueel for single subcodes and Groep for a subcode group. That also means checking that the underlying numeric values still mean what the stored data expects. A test should feed each of the five values and check the exact text, especially that the two group cases aren't swapped. It should also check that an unknown value still leaves "Telling: " with nothing after it.